The data-access classes in the installer name their database objects inconsistently. Some call an open SqlConnection `connStr`, as if it were a connection string, and others call a SqlConnectionStringBuilder `objSqlConnection`, as if it were a connection. Readers trip over this. The names should say what each object is and be the same across the classes, with no change in behaviour.

In this method the code builds the connection string from `armarCadenaConexion(nombreServidor)` and wraps it in a builder already called `sqlCnxBuilder`. It then opens a SqlConnection held in a variable named `connStr`. That name says "connection string" but the object is the live connection. It is opened, passed to the `sp_ProgramacionScriptGarbetraEspecificos` command, and closed before the list is returned. Elsewhere in the same namespace the mirror problem shows up: the builder is called `objSqlConnection`, even though it is not a connection. The cause is just naming drift between classes.

I am renaming the connection to `conexion`, which is Spanish like the surrounding identifiers, and keeping `sqlCnxBuilder` for builders. Those two names then mean the same thing everywhere. The other option would be to keep `connStr` for the builder, but `sqlCnxBuilder` is already the more common form, so I align with it. The trailing comment after the command's using block repeats the constructor call, so it needs the new name too, or it will go stale. Every reference must move together: the using declaration, `Open`, the command constructor, and the explicit `Close`. Nothing semantic changes: same procedure, same using scopes, same return. A test only needs to confirm that the project builds and that the listing still comes back as before. The same rename goes into the sibling reporte and menu classes, and any remaining `connStr` or `objSqlConnection` in the project still needs a look.